The core library's types carry the Torlafen prefix and live in the TorlafenCore namespace, but across the codebase that prefix is being replaced with Alfa, and the namespace becomes AlfaCore. The document desktop control in TelbeVo still refers to the old names for the document desktop, data set, data set row, reference and string arrays, explorer nodes and the HTML control base classes, so it will not build against the renamed library. It needs to compile against the Alfa names and behave exactly as it does today. Nothing about rendering, IDs, styles or event handling should change.

Today the DocumentDesktop control imports TorlafenCore and names Torlafen-prefixed types throughout. Its field poDesktop is a TorlafenDocumentDesktop and ds is a TorlafenDataSet, and the constructor takes a TorlafenDocumentDesktop. The class also casts itself and child controls to TorlafenHtmlControlCommonBase to set ID and add to Controls, and to TorlafenHtmlControlBase to set Style and Attributes. The event handler works with TorlafenExplNode and TorlafenStrArray, and CommitSelection casts the sender to TorlafenDocumentDesktop. In the related files that move together with this one, the PrideRen class is now declared as AlfaDocumentDesktop, and the other controls reference AlfaCore, AlfaDataSet, AlfaRefArray and AlfaStrArray. The old names no longer exist, so this file has to follow them.

The cause is purely a naming change in the core library, and the work is a mechanical rename. I swap the using directive from TorlafenCore to AlfaCore and map every Torlafen type to its Alfa counterpart. That covers the fully qualified check in CreateRightPanelForEvent, which becomes AlfaCore.AlfaDataSet.IsNullOrEmpty. I could keep the old names through using aliases, much as the PrideRen file keeps aliases for AlfaClass and AlfaDataSet. That would only hide stale names in one more place, though, so a direct rename is cleaner. I also keep the explicit casts to the HTML base classes rather than removing them. They may be there to pick a particular member, for example an ID or Controls that is hidden on the derived type. Dropping them could silently change which member is used, and this is not the time to find out.

Some things must stay the same on purpose. The string literals are untouched: the "_doc" and "_rvwrapper" suffixes, "idoc_objectview", the CSS class names, the var_name attribute, and the Explorer JavaScript constructor format with its literal 200. DesktopJsVarName stays "_doc_desktop", and DSType stays "DocumentDesktop". The client script depends on all of these, and the rename has nothing to do with the browser side. The logic also stays as it is. Rows found in the clipboard are disabled before rendering. An unknown node ID makes collapse and expand return early. A width argument must split into exactly two parts, and non-numeric parts can still make the parse throw. Selecting a folder re-sends the right panel as outer HTML. I am not touching any of that.

Other things still need a look. Other callers, such as DataSetControl, DataSetControlBase, DockingSupport, the tree control behind CreateTreeNode, and anything that constructs DocumentDesktop, probably need the same rename if they are not already done. Some strings that still contain the old brand, such as the editor view name set on the folder button in the PrideRen desktop, look like model identifiers rather than type names. I'd leave those as they are, since renaming them would break model lookups.

I should also grep for any remaining Torlafen type names or TorlafenCore usings in TelbeVo after the edit. A stray fully qualified reference compiles only while the old namespace exists, and once it is gone the build fails.

For testing, the main check is that the project builds with no references to the old namespace. Beyond that, a rendering test for a document desktop should produce the same markup as before. That means the same element IDs, the same inline styles on the data set control (absolute positioning with zero offsets), and the selectedItem attribute set when the selection is not empty. Event tests should confirm three things: collapsing an unknown node saves nothing, a width string that does not split into exactly two parts is ignored, and selecting a folder returns the idoc_objectview panel as outer HTML.